Decoding the reply to an arm or disarm request throws a "Missing conversion" exception for several ordinary area arm types: the instant-arm variants, the second stay arm and forced second stay arm, and disarm. Those requests should report the matching coarse result (Away, Stay, ForceAway, ForceStay or Disarm). Any arm type that truly has no mapping should still fail rather than report a guessed state.

Right now `DecodeReply` switches on `_areaArmType` and maps only eight values. `MasterDelayArm` and `AwayArm` become Away, `StayOneArm` and `PerimeterDelayArm` become Stay, `ForceMasterDelayArm` and `ForceAwayArm` become ForceAway, and `ForcePerimeterDelayArm` and `ForceStayOneArm` become ForceStay. Everything else reaches the default branch and throws. So a master or perimeter instant arm, either forced instant arm, `StayTwoArm`, `ForceStayTwoArm` or a disarm cannot be decoded, even though the panel handles them. I add those labels to the existing groups, which keeps the grouping: instant arms sit with their delay counterparts and the "two" stay arms with the "one" stay arms. I also add a `Disarm` case that yields `ArmTypes.Disarm`. I should confirm that `ArmTypes` has that member.

I keep the default as a throw instead of falling back to Away. The comment is explicit that the code must not report a guessed state, so I update the comment to list Disarm as a result. The enum now gains aliases such as `AwayArmTwo` and `StayArmSilent`. These share numeric values with existing members, so they already land on the right cases. Listing them as labels would give duplicate case values, which C# rejects. A test should check that each newly mapped value decodes to its expected coarse type, that aliases resolve the same way, and that an unmapped value still throws.